The selection-frame code in our image cropping control is hard to read. The repaint bookkeeping during a frame drag uses two variables named "non-priority" and "priority" range, even though a comment admits they simply hold the x and y extents of the area to repaint. The minimum-size clamp for left and top drags is written as a roundabout expression that always comes out as 1. Handle drawing goes through a local alias for the handle range. Please make this read plainly, without any change to how the frame drags, clamps, repaints or draws its handles.

The control tracks a selection frame. While the user drags an edge, the mouse-move handler works out which part of the control to repaint. It does this with two Range values, nonPriorityRange and priorityRange. The comment above them says the first holds x values and the second y values. I checked every drag case and that holds. The left and right cases put horizontal coordinates (edges, midpoints plus or minus handleRange, pen width) into nonPriorityRange and vertical frame bounds into priorityRange. The top and bottom cases do the same, with horizontal frame bounds in nonPriorityRange and vertical coordinates in priorityRange. At the end, the code builds the invalidation rectangle from nonPriorityRange.Min and Extent for x and width, and from priorityRange for y and height. The names say nothing about that, so the code reads as if there were a priority scheme when there is only an x axis and a y axis.

I will rename them to xRange and yRange and update the comment to match. Keeping the names and adding more comments would leave every Add call still reading wrong. A rename is local to this method, and the comment already states the meaning I am naming. The fallback, where either range stays empty and the code repaints the union of the old and new frames, keeps its logic. Only the names in its condition change.

The clamps in the left and top drag cases read Math.Max(cx, frameDragStartRectangle.Width - frameDragStartRectangle.Width + 1), and the same shape with Height for cy. The subtraction is always zero, so the lower bound is always 1, and the nearby comment already says the width stays at least 1. I will write the bound as 1 directly. Integer subtraction of a value from itself gives zero for any int, so no input behaves differently. The upper clamp against imageDrawRect.Left or Top stays the same, and so does the FixedAspectRatio branch that follows.

In the paint code, a local sizeHandle is assigned from handleRange and used only to build the four side handle rectangles. The alias adds a second name for one quantity. I will drop it and use handleRange in those four rectangles, keeping offsetHandle as it is. Reading handleRange directly during painting should give the same value as the copy made a few lines earlier. Nothing between the assignment and the uses appears to change it, but I still want to confirm that handleRange is not changed elsewhere while a paint is running. The comment about the 9-by-9 handle square stays as it is. I am not checking its arithmetic as part of this change.

No other file needs to change. All the names involved are locals inside these methods, and the Range type and its Add, HasElements, Min and Extent members are used as before. I will search the method for any remaining use of the old names so the build does not break on a missed spot.

A test should pin down behavior, not names. Dragging each of the four edges in free mode should invalidate the same rectangle as before, built from the same x and y extents. Dragging the left or top edge past the opposite edge should still clamp the width or height to 1. The four side handles should still draw at the same positions and sizes relative to selectionDrawRectangle.